The SHA-1 and SHA-256 hashes of an empty file are copied as private constants into both the single-file and multiple-file test classes. They should be defined once and shared by the tests, so a typo or later change can't leave the two copies disagreeing.

Right now SingleFileTests and MultipleFileTests each declare their own private Sha1Empty and Sha256Empty strings. These are the hashes of a zero-byte file, which the sample base lists under en_windows_10_x64_dvd.iso. The tests use them to check the hash text box, the list view row, clipboard contents and a hand-written base file. Keeping two copies of one fact is the whole problem. I'll put them as public constants on the shared App helper, next to Root, Served and Opened. Every test class already takes App, so that's the natural home. I considered a separate constants class, but it would add a file for just two strings.

I'll add a comment saying what the values mean and that the sample base lists them under that ISO name. Then I'll delete the private copies in both test classes and change every use to App.Sha1Empty and App.Sha256Empty. That covers the single-file assertions, the clipboard checks, the custom base lines and the multiple-file row. The values themselves stay the same, so the tests should pin down exactly the same behaviour as before.